Pooled enemies come back after dying, but a returning enemy does not seem to start fresh: one projectile hit may already finish it. Each time an enemy is reused it should again take three projectile hits to kill, so later waves are not trivially easy.

The existing enemy test checks that three projectile hits deactivate the enemy, report it as died and play the destroy sound, while other contacts cost nothing. The spawn manager now reuses whatever pool slot is inactive, so a killed enemy really is reactivated with SetActive(true) rather than recreated. Any hit count kept on EnemyHitDetection therefore probably survives the round trip. I'd reset it when the object is enabled, not inside Idied. The spawn tests' Kill helper calls Idied directly, so death can happen without a counted hit, and resetting on enable covers every way an enemy leaves and re-enters play.

I'll extend the same test rather than add a new one. I move the shot away first so the old contact ends, reactivate the enemy, and run a frame. Then I bring the shot back for a single fresh hit and assert the enemy is still active.